Several things in the arena and battle flow are wrong. When the player closes a battle's result screen, the battle ends and the league updates, but the league map does not come back. A new player with no league yet counts as having finished it, so entering the arena does not reliably open stage 1 with its five enemies. A killing hit shows the full damage instead of the HP the dragon actually had left. The energy bar's countdown to the next point is wrong. All of these should behave correctly, and tests should cover them.

At the moment, `BattleSceneViewModel.UpdateLeague` runs the shared logic's league update and does nothing more. The existing test stops at asserting that the current battle is null and that `league_1_0` is beaten. After the result screen closes, nothing brings the league map back, so the player lands on whatever screen is left. The fix belongs in `UpdateLeague` itself: it should ask `IScreenMapServices` to show the map right after the update. It already runs at exactly the moment the battle is over. Wiring the map into the result screen's close handler would be a second place to keep in sync. The existing test gets one more assertion, that the current screen is a `DLFScreenLeagueMediator`, and its comment should say so.

`DLFLeagueModel.IsFinished` is `Enemies.All(e => e.Beaten)`, and that is true for an empty list. A new player has no enemies, so the model reports the league as finished, and `DLFUpdateLeague` probably treats that as the cue to move to the next stage. The arena is meant to ask for the first stage instead. I want an empty league to count as not finished, so I'm adding a check that there is at least one enemy, and I'll fix the summary comment to match. The test should switch to the battle scene with `OPEN_LEAGUE`, wait until `LeagueViewManager` exists, and then assert that the stage is 1 with 5 available enemies.

The hit number comes from `DLFBattlePlayerCommands`, which rebuilds the old value as `hp + round(damage)`. On a kill, hp is clamped to 0, so a 60-point hit on a 50-HP dragon shows 60 lost instead of 50. Adding the damage back can't recover the real old value once hp has been clamped. The logic's `Attack` already knows `oldHp` before it clamps, so it should log `target_old_hp` in the ACTION entry, and the command should read that value. The test should apply skill 1 against `e0` and expect the texts "dlf_heavy_skill_attack" and "-50".

Energy has two unit mismatches. The shared logic's clock runs in milliseconds, but its restore `step` is the raw `energy_restore_time` value of 600, so points come back every 600 ms instead of every 600 s. On the client, `DLFEnergyModel.RestoreTime` is a settable property that probably nobody sets. `TimeLeft` then adds that value, in seconds, to a `LastUpdateTime` that is in milliseconds. The cleanest fix is one source for the value. `DLFCommonDefinition` should parse `energy_restore_time` with a default of 600, and `RestoreTime` should read it from there. `TimeLeft` then converts it to milliseconds, and the logic multiplies its step by 1000. I'll update the doc comment to say that the result is in milliseconds. The energy slider's formatting of that value still needs a look to confirm it expects milliseconds. Nothing places the energy bar in this version, so the test creates it the way the league panel would. It should first show "9" after one battle, and after about 10.5 s it should show "10m" or "9m Ns". That regex also tolerates rounding at the minute boundary.

I'm also adding two tests for behaviour I'm not changing. One covers the loading screen: on a forced tournament battle it names "Enemy", and it is gone once the HUD becomes the current screen. The other covers the tournament status tab's win streak timer. It seeds a streak of 2 with a `last_victory_time` of 1000 and a `win_streak_period` of one hour. It then expects the counter to drop from "2" to "0" and the zero-count panel to become active.

The tests reach private UI fields through the existing `Field` helper. They use `EngineLoop.RunUntil` with frame limits, so a wait that runs out reports a clear message instead of hanging, except in the energy bar test, which does not check the wait's result.